The loading panel's random tip picker no longer fits the reorganised data layer. Sheet tables are now reached per sheet, not through a single SheetManager instance, and the player's avatar data has moved under DataPool's player unit. The loading-tips row fields were also renamed. The panel should pick a level-appropriate tip again so that loading screens keep showing tips.

RandomTip reads every loading-tips row, starts from major level 1 when there is no main avatar, and otherwise uses the main avatar's level. It then walks the rows and takes the first Level_limit that is at or above that level, keeping segment 1 if none qualifies. It collects the tips for that segment and shows one at random through Random.Range(0, Count), which stays within bounds. All of this goes through SheetManager.Instance and the avatar helpers on DataPool.Instance, and it reads the row fields Level_limit and Text. Code elsewhere now reaches tables per sheet, for example SheetManager.AvatarLevelProp and SheetManager.RandNameXin, and reaches avatars through DataPool.Instance.playerUnit. So the panel has to use SheetManager.LoadingTips, playerUnit.HaveMajorAvatar, GetAvatar and MajorAvatarID, and the renamed LevelLimit and LoadingTipsText fields.

I keep the segment logic exactly as it is and change only how the data is reached. Some callers use DataPool.Player, but I stay with Instance.playerUnit here to match the combat code. One edge case remains: if no row matches the segment, FindedTips is empty and indexing it throws. That depends on the table data, so it is worth a look. A test should fix the chosen segment for a level below, equal to and above each limit, and the no-avatar default of 1.